Pressing T to level up the hero raises the stats, but the on-screen health display keeps showing the old values until something else refreshes it. After a level-up the HP bar should immediately reflect the current health and the new total max HP, so the player sees the gain at once.

In the T-key debug branch of HeroKnight I call statData.LevelUp() and stop there. Max HP goes up, but nothing tells the health UI, so the bar shows a stale ratio and max. The fix is to call HpUpdate with statData.health and statData.TotalMaxHp right after LevelUp, the same way HP changes are probably pushed elsewhere. I still need to check whether LevelUp itself heals or clamps health, because that decides which value the bar shows. A test should press T and confirm the displayed max equals TotalMaxHp after the level-up.

While I'm here, the hitbox positioning method has a leftover line that sets newPos.x to defaultPos.x. It does nothing, because newPos is already a copy of defaultPos. I'll delete it and move its explanation into the section header comment: when the hero faces left, the negative localScale.x already mirrors the child hitbox, so the right-facing offset stays. The hitbox behaviour doesn't change.